Localized strings in this project are fetched from Resources2 under inconsistent names. Some files call GetString, others call the unclear bft. One descriptive lookup name is wanted everywhere, so the code reads uniformly and a single entry point can be searched for and maintained.

In DiaryColumnPage, the chart title and the 80-pixel amount column header both come from Resources2.GetString with numeric ids. Other grids, such as TrendChart and DailyEntryView, fetch their headers and error messages through Resources2.bft instead. The difference is only in the name; the call sites pass an id and use the string that comes back. I'm settling on ResolveString as the single name. It says what the call does: map an id to text. Renaming one caller to match another would keep either the opaque bft or the generic GetString. I still need to check inside Resources2 whether GetString and bft really have identical behaviour before merging them.

In this file the edit is just the two lookups. The column widths stay the same, and so do the itemWidth - 18 - 80 arithmetic and the title's left alignment. Other callers also have to move over, including FieldGridEditor, the command captions, BlankForm and a tooltip, along with any files not yet checked. The build will catch any call left on a name that no longer exists. A test should pin down that each id resolves to the same text it did before, so headers and messages don't change.